Pressing Back while the app is still starting up, before the web view has loaded any page (for example while the config is still downloading), crashes the app. Back should be quietly swallowed in that state, so the app keeps running and can still show its config error.

The Back handler assumes the web view already has a page. In VK mode it calls IndexOf on _webView.Url to see whether we are on the app host. Before anything loads, Url is null, so that call throws. Otherwise it asks CopyBackForwardList whether CurrentIndex is 0, and only then swallows the key. With an empty history the index is probably -1 rather than 0, so that check misses the no-page case. I add a null check on Url before IndexOf, so a missing URL falls through to the history path. I also widen the check to CurrentIndex <= 0, so "no entry" is treated like "first entry" and Back returns true.

A test should start the activity against a listener that accepts the connection but never answers, so startup hangs with no page loaded. Pressing Back there must return true. Once the download fails, the "Error loading config" screen must still appear.